After buying a gun in the shop, the price label on the shop item still shows the amount just paid. It should show the cost of the next purchase of that gun, with the player's active discount buffs applied, so players see what the next buy will actually cost.

Right now, in the purchase branch, the code deducts moneyData from nOwnMoney and sets _priceText to moneyData.getShowLabel(). Only after that does it increment buyGunsNum[_gunId - 1]. moneyData is the price that was just paid, so the label keeps showing the old cost even though the purchase count has moved on. The next price probably scales with that count, since PowerUpMgr.getShopPirce takes the gun id and likely reads buyGunsNum. So I have to recompute after the increment, not before.

The fix is to increment first, then set curNeedBuyMoneyData to getShopPirce(_gunId) multiplied by (1f - GetTotalBuffValue(1)), and build the label from that value. Storing it in curNeedBuyMoneyData instead of a local keeps the next purchase check and the displayed price in agreement. I still need to check that the initial price setup uses the same discount formula. A test should buy the same gun twice and confirm that the label after the first buy equals the amount charged on the second buy.